The standard XML serializer for customer report items needs to follow the report item model: how an item with no value type is represented has changed, and metadata is now exposed as a general dictionary. The output should stay the same, with no type attribute for unset or unknown types and every metadata entry still written.

Today the serializer adds a type attribute unless getValueType() returns Not_Set or Unknown. The model now marks a report item with no value type as EValueType.Empty, so Not_Set is probably gone from the enum. I compare against Empty and keep the Unknown check as it is. That way only real types get a type attribute, and I don't make any new decision about which types count as real. In the same method, the metadata is stored in a concrete Dictionary<string, string>. That breaks now that getMetaData() hands back an IDictionary.

I switch the local to IDictionary rather than copying it into a Dictionary. The loop only enumerates KeyValuePairs, so the interface is enough and a copy adds nothing. The existing note that metadata keys become attribute names still applies. A test should check two things. First, an item whose type is Empty or Unknown gets no type attribute while a real type does. Second, each metadata entry comes out as an attribute.